The cargo damage claims edit screen only works when a cargo damage record is handed to it, so it cannot be opened from the menu. Users should be able to open it directly. They first choose one of the damage records registered by their own company, then edit its claims. Cancelling the choice should leave the screen without loading.

Today UCCargoDamageClaimsEdit has only a constructor that takes a CargoDamage. It sets the cargoDamage and bindingCargoDamage fields from that argument, and LoadInitialize then runs base loading, the vehicle lookup and button permissions on that record. A menu entry cannot build the control this way, so I need a parameterless constructor that only calls InitializeComponent. With that constructor both fields stay null. LoadInitialize therefore has to pick a damage record before anything else runs, because the base loading and the bindings probably assume a record exists.

Other edit screens are getting the same treatment, with a SelectDialog.Pick call at the top of LoadInitialize. I'll follow that here so the code stays consistent, rather than putting a picker in the menu code. The filter is DFCargoDamage.RegisterCompanyID equal to the online employee's CompanyID, loaded through CargoDamageFindBy. I set bindingCargoDamage from DeepClone just as the original constructor probably does. If the user cancels and Pick returns null, I return early and skip base.LoadInitialize. A test should check that a null result skips loading, and that a picked record fills both fields with separate instances.